When the configuration selection is reset to its default index and the index already equals that default, the reconfigure product is not refreshed, because the property change callback does not fire. The product shown for reconfiguration should always match the default selection after this reset.

Right now the method assigns defautSelectionIndex to SelectedConfigurationIndex and relies on the change callback to call UpdateReconfigureProduct. The old comment admits the callback only runs when the value differs. So when the index already equals the default, for example 0, the reconfigure product is never updated. The code worked around this by setting the image display above and starting the timer explicitly, but it does not recompute the product itself. That can leave stale state whenever the default matches the current index.

I'd rather not force the callback by setting a dummy value first, because that would trigger an extra update and possibly flicker. Instead I check whether the index already equals the default. If it does, I call UpdateReconfigureProduct directly; otherwise I assign it as before. InitializeAnimationTimer stays unconditional afterwards. A test should pin down that the product is updated in both branches, including when the index starts at the default.